A comment typed into the devices (Аппараты) dialog should end up stored on that device in the database. It needs to be there when the device is reloaded by its guid, not just held on the form, and a test should guard this.

The devices dialog keeps the current device in a private field, APP, of type cl_Аппарат. The Комментарий text box is probably copied into it by the Комментарий_Validated handler, and ButtonНайти_Click is the handler I expect to commit it. I still need to check that this path really calls Аппарат_Сохранить. The odd "Найти" name makes it unclear whether saving happens there. Checking the in-memory object would prove nothing, so the test must reload the row through Program.DB.Аппарат_ЗагрузитьПоGuid and compare the comment there.

I drive the form the same way the neighbouring tests do. I call the private handlers through the Вызвать helper and read APP through Поле, instead of showing the window. The form is disposed before the assertion, so any save on close also counts. The test writes to the shared database, so the finally block must put back the original comment, which may be null, and save it again. If Аппараты_Load throws before APP is read, the restore is skipped.